In QuitBack.Press, the local variable that holds the Android bridge class is named unityClass. It actually refers to the org.roid.sharp.ILBridge class, not a Unity class. That makes it easy to confuse with unityPlayer. It should get a name that matches what it holds, and the quit behaviour must stay exactly the same.

Press builds two AndroidJavaClass handles. One is for "org.roid.sharp.ILBridge" and the other for "com.unity3d.player.UnityPlayer". It reads the currentActivity static from the player class and passes it to the bridge's static "exit" method. The first handle is called unityClass even though it is the bridge. Next to unityPlayer, that reads as if both were Unity classes, and the comment about the bridge's exit method refers to a variable that no name identifies. I'll rename it to bridgeClass. I won't fold the call into a single expression or restructure anything, because the goal is only readability.

The change touches only a local inside one method, so nothing else in the project refers to it and no other file needs edits. The class name strings, the "exit" method name and the currentActivity lookup stay as they are. A check only needs to confirm that pressing the back button still calls ILBridge.exit with the current activity, which probably has to be done on a device since it goes through JNI.